The entity editing forms in the Ctrl project do not compile against the current layout of shared types. `DataSetModel` is a class, not a namespace, so it cannot be imported as one. Several controls are referenced under `Ctrl.Entity` when they live directly in `Welmedor.PartBuilder.Ctrl`. The goal is a clean build without changing how the forms behave.

This form imports `Welmedor.PartBuilder.Data.DataSetModel` with a plain using, as if it were a namespace. The typed dataset's nested table and row types, such as `ZWPatternNameDataTable` and `ZWPatternNameRow`, are members of the `DataSetModel` class. A `using static` brings those nested types into scope so the short names keep resolving. The dialog launch also builds `frmDimStyleAndQueryTool` through `Welmedor.PartBuilder.Ctrl.Entity`, but that form is declared in `Welmedor.PartBuilder.Ctrl`. I want to point the fully qualified name there rather than move the form into the Entity namespace, since other code probably already uses it from `Ctrl`.

The same two fixes are needed in the sibling entity forms. Their designer files qualify `UCSelectEntity`, `CompStructureCombox`, `CompTextStyleNameCombox` and `CompPointsTreeviewCombox` with `.Entity`. Some files also carry usings for namespaces that may not exist anymore, and those need a check. The property-setting code after the dialog is created does not change. The real check is a full build, then opening this form and its dimension style dialog to confirm `SPBFile`, `PartId` and `EntityId` still reach the dialog.